Two gaps need closing. Boat-construction reminders should cover every unlocked zone. When a boat is upgrading in a second zone as well as the first, the player should get a separate reminder for each. Today only the first zone's boat is expected to schedule one. Localized texts marked as capitalized should show their first letter enlarged. For example, the first language name should render as "<size=130>E</size>nglish". The menu tests should confirm both behaviours.

The reminder test boots a save with only the first zone in play. It marks that zone's boat as upgrading, fills a crew slot timer and fishes a bottle. It then expects exactly the ids 10, 50 and 80, apart from the quest reset id 5. That tells me only one boat reminder is ever expected, probably because scheduling looks at a single zone. I want the boot string to add "level/currentLevel": 2 and "world/Island/state": 1 so a second zone exists. I'll start an upgrade on GeneralStats.zoneMetas[1].boats[0] and expect 81 alongside 80. That implies a per-zone id, most likely 80 plus the zone index, which I still need to confirm in the scheduling code. The check that the last scheduled title is notifications text 6 is left as it is, so the extra boat reminder must not end up last. The scheduling order needs a look.

For capitalization, I'm extending the language-switch test. I'll create a bare GameObject with a UnityEngine.UI.Text and a LocalizedText on it. I'll point it at index "languages", id 0, set capitalized and call Refresh. The test should pin the exact markup "<size=130>E</size>nglish", so the tag format and the 130 size can't drift. The language is English at that point because the test has just switched back to "Play".